When a wide enemy such as the boss moves forward, only the tile under its anchor is checked for an occupant. Its other columns can walk into a unit standing there, for example a stunned summon in front of its second column, and the two end up overlapping in the grid. A wide unit should bump and stay put whenever any tile it would cover at the target is taken.

Right now the blocker is read only from arrayEnemy[toTileX, toTileZ]. That entry is the anchor slot, so two cases slip through: a wide unit whose extra columns land on someone, and a target tile that is covered by a multi-tile unit whose anchor sits elsewhere. The existing comment even says only the anchor is checked. My fix walks every tile the mover would cover, using sizeOfTileX along +X and sizeOfTileY toward −Z, matching how the footprint seems to extend. I look each tile up through GetMonster, which I expect resolves covered tiles to their owner; that is worth a quick check. The mover's own tiles must be skipped. That matters because a forward step overlaps its old footprint, so the mover must not block itself. If any other unit turns up, it becomes toEnemy and the existing bump path runs unchanged.

A test should set up the wide boss with a summon stunned in front of its second column. After a boss-move phase, both units should still hold their original tiles.